Removing a picture from a book line in Write_Book only works on Windows. The remove handlers rebuild the stored picture's path under the book folder with backslash separators. On a system where the backslash is not a directory separator, that path does not point at the copied PNG, so the handler fails before it can unlock the lines and delete the file. Removing a picture from any line should find and delete the same copied file that adding it created, on every platform. The project should also stop depending on the My.Computer helper for the delete.

Each removeImageN_Click handler builds the path of the copied picture the same way: the text of Book_Create.bookFolder, then the book name, then Graphics\Pictures\Books, the book name again, and finally the LineNN text plus ".png". All separators are hard-coded backslashes. It then opens a Bitmap on that path to read the height, re-enables the line and add button, disposes the Bitmap, and deletes the file permanently through My.Computer.FileSystem.DeleteFile. Off Windows the backslashes are ordinary filename characters, so New Bitmap cannot find the file and throws before any control is changed. I am switching the separators to forward slashes, which Windows also accepts. I am choosing that over Path.Combine because the string-building shape of every handler stays the same and the edit is mechanical.

The delete call moves to FileIO.FileSystem.DeleteFile with the same UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently arguments, so the behaviour on Windows should not change. My.Computer is probably not available in every target environment. This has to happen in every remove handler across the partial class files, removeImage1 through removeImage14 and any others. The add handlers build the matching path when they copy the file, so they probably need the same separator change. I still need to check them, because the comments say the remove path must match the add path exactly.

A test should add a picture to a line, then remove it. It should check that the PNG under Graphics/Pictures/Books/<bookName> is gone and that the same line range is unlocked. It should run on both Windows and a non-Windows host. A bookFolder value ending in a separator would give a doubled slash, which is worth covering too.